If Back is pressed while the main menu is still playing its hide animation, for example just after opening the bunnies screen, the menu ends up in a broken state. The hide's ending can still switch the menu off, or leave its buttons dead. Back must leave the menu on, with buttons such as Play working.

The `Screen<T>` helper gives every screen an Animator and registers the clips "Show", "EnableInput", "Hide", "Disable", "HidePopup" and "DisablePopups". Nothing tells the animator which clips replace one another. A "Show" triggered while "Hide" is still running probably does not cut that hide short. The hide then finishes, its Disable ending switches the screen off, and the show's EnableInput is probably lost or overridden. That would leave the menu hidden or unresponsive after Back.

My fix is to declare on the animator which clips form one motion: "Show", "Hide", "ShowSlide" and "HideSlide" together, and a popup's "ShowPopup" and "HidePopup" separately. Starting any clip in a motion should then replace whatever is playing in that motion, so a stale ending no longer fires. This needs the Animator used here to support grouping clips into motions, which still needs a look. I declare the groups in this shared helper rather than per controller, so every screen gets them. Popups get their own motion so that a popup closing does not cancel the screen's show.

A test should click ShowBunniesUI, wait briefly, press back, then click GameManager.Play. It should then assert that inGameUI is the active UI and that the main menu is inactive, which proves Play worked.